The two sample test classes each repeat the same start/length/data entry steps in their read and write helpers, and each carries an identical test for the Support and Disclaimer message boxes. The duplication should go, so both samples share one copy and stay in step.

Right now the Read and Write helpers in this test class set "startaddress" and "length", and Write also sets "outputText", before clicking "read" or "write". The other sample does the same steps with "read_tag" and "write_tag". Both classes also hold a SupportAndDisclaimerShowTheirMessageBoxes fact that checks the "Support" and "Disclaimer of Liability" captions through MessageBoxCaption, which already sits in the shared base class. I'll add one protected helper to that base class that takes the button name, start, length and an optional data string, and only sets "outputText" when data is not null. A read then leaves the output box as it is, just as the current Read does.

I'll move the message-box fact into the base class too. xUnit runs a base-class [Fact] for each derived class, so each sample's form still gets checked. The comment should say so, so nobody adds the test back per class. Another option is to keep per-class copies that call a shared assertion, but they would still drift apart. This is a refactor and the existing read and write assertions should pass unchanged. The one thing to confirm is that the moved fact still runs, once for each sample.